Every call to the ShowQuestion and ShowSuccessMsg dialog helpers has to pass isCancelable, even though nearly every dialog should be cancelable. New screens such as the QR scanner add many more of these calls. Callers should be able to leave the flag out and get a cancelable dialog.

Today the extension methods ShowQuestion and ShowSuccessMsg on Android.App.Activity take isCancelable as a required last parameter. So every caller spells out the flag, even when it only wants the ordinary cancelable dialog. A new scanner activity is coming that shows several dialogs, for refused codes and for server answers. That would mean more of the same boilerplate. The simplest fix is to make isCancelable an optional parameter that defaults to true. Existing calls that pass the flag stay valid, and new calls can drop it.

I prefer this to adding overloads. Overloads would double the number of signatures, and the parameter is already last, so a default fits cleanly. One edge case to check is whether another overload with a matching shorter parameter list exists. If it does, calls without the flag could become ambiguous, so that needs a look. A test should confirm two things. A call that leaves out the argument builds a dialog that can be cancelled. A call that passes false still builds one that can't.